Several views check whether they are running on iOS by comparing Device.RuntimePlatform against a hand-typed "iOS" string. A typo or casing slip in one of them would quietly skip the iOS path. The check should use the framework's own platform identifier, and the behaviour should stay exactly as it is today.

In this view, RuntimePlatform is compared to the literal "iOS" in two places: once during setup and once further on, after the branch that can replace MainPage. On larger iOS devices, where IsASmallDevice() returns false, a true result lifts the Back button with a bottom margin of 30. Nothing else in the code guards that literal, so a misspelling would turn into a layout difference on iOS only, with no warning. Xamarin.Forms exposes Device.iOS as the constant for this value, and comparing against it keeps every check in line with what the framework reports.

The same literal appears in other views as well. It sets the ButtonNext margins and, in one place, decides whether TryOutInfo.Source is "Apple" or "Google". I'll switch all of them together so no spot is left inconsistent. I'm not adding a shared helper, because a one-for-one swap keeps the change minimal and doesn't touch any logic.

The constant's value is "iOS", so the comparisons give the same results as before. A test only needs to confirm that iOS still gets the 30 bottom margin and the Apple source, and that other platforms keep the defaults.